Showing a message box from a background thread with a window passed as owner currently throws a cross-thread exception instead of showing a dialog. Calls from any thread should work, as the code's comments promise. When the owner belongs to another thread, the caller should still get a message box, just without that owner.

Right now the code decides which owner to use by reading owner.IsLoaded and owner.IsVisible directly. Those are properties on a WPF Window, so reading them from a thread other than the window's dispatcher thread probably throws InvalidOperationException before any dialog appears. The fallback path has the same problem. It hands owner to the stock MessageBox.Show whenever owner is non-null, and that probably touches the window's handle from the wrong thread as well. The comment says the stock box "works from any thread", but that only holds when no foreign owner is passed.

My fix is to check owner.Dispatcher.CheckAccess() first and read the properties only when that check passes. When it fails, the code borrows ActiveLorrolixWindow(). If that window is not on the current thread either, the existing CheckAccess on lorrolixOwner sends the call to the stock box, which should then be ownerless. A hidden owner on the calling thread behaves as before: the code borrows the active window, or falls back to the stock box with that owner. I still need to confirm that ActiveLorrolixWindow itself is safe to call off-thread. A test should call the method from a worker thread with a UI-thread owner and assert that it does not throw and that it shows an ownerless stock dialog.